The method that opens the Bluetooth connection to the Sunmi printer is hard to follow. It stores null checks in throwaway booleans and calls the socket "device2". I want it to read clearly without changing how pairing failures, socket creation or connection behave.

Right now the code looks up the paired device by Config.SumniPrinterBluetoothAddress. It puts the null check into a local notFound before branching on it. It then creates an RFCOMM socket with the serial-port UUID, stores that socket in a variable named device2, and checks it through another boolean, notFound2. The name device2 is misleading, because the value is a socket and not a BluetoothDevice. The flags add nothing, since each one is used only once, right after it is set.

I'll test the null checks inline and rename device2 to socket. I'm keeping everything else as it is: the pairing toast and the null result when the device is missing, the null result when socket creation returns null, and the blocking Connect() before the socket is returned. This is a pure readability change, so behaviour should not move. Existing print flows should still connect, and an unpaired printer should still show the retry toast.